When a guild member-data reply or a donation update arrives while the guild main screen is not open, the client tries to refresh that screen, which isn't there, and fails. These messages should be handled cleanly whether or not the screen is open.

In GMsgGuild, two message paths call TGuildMainManager.Self.mUI.SetData() without checking anything first. One is the member-data reply branch taken when MGuildDonateDiamondUI.sHasDonate is set. The other is the donation-update branch, which updates the member entry and then shows a confirmation only to the donating player. TGuildMainManager.Self is probably null whenever the guild main UI is closed, for example when the player navigates away before the reply arrives, or when another member's donation is broadcast. In that case the dereference throws. That aborts the handler before sHasDonate is reset and before the confirmation logic runs.

I want to guard only the refresh call with a null check on Self. I don't want to return early from the whole branch, because the flag reset and the rest of the data updates still need to happen. I am not checking mUI as well, on the assumption that a live manager always has its UI. That assumption still needs a look. A test should deliver both messages with no guild main manager and confirm there is no exception and that sHasDonate is cleared.